The temperature alarm setting dialog offers an "unused" choice, but choosing it does not store the value that marks the setting as unused. The stored value does not match what the controller and the display treat as "unused", so the selection is lost. Selecting "unused" should write the unused marker so the setting round-trips correctly.

This handler calls SetupControllerValue_SingleMatchedValue with the range -21 to 80, a "unused" label from Res2Str, and a flag that is true when byte 57 of recent_data, read as sbyte, equals -21. The comment above the call says -21 is the "unused" marker. The value paired with that label, though, is 0d. So the label means "unused", but the value it carries is 0, which is an ordinary in-range temperature. Choosing "unused" probably writes 0, and the next read of byte 57 would not match -21. The dialog would then show 0 ℃ instead of "unused".

The fix is to pass -21d as the matched value so it agrees with the minimum and with the sbyte check. I'm not changing the range or the check, since both already use -21. A test should pin down that choosing "unused" stores -21, and that a stored byte of 0xEB, which reads as -21 signed, opens with "unused" selected. The other alarm handlers probably follow the same pattern, so they may be worth checking for the same mismatch.